In OpenMessagePopup, the template lookup names its result `bestTemplate`. That suggests templates are ranked and the best one is picked. In fact the code takes the single template whose type matches the message type. The name should match the behaviour, so readers aren't misled.

Right now the popup queries `availableMessageTemplates` on the GameData singleton with SingleOrDefault, matching `templateType` against `_socialMessageData.type`. If a match exists, it instantiates it into `messageTemplateContainer` and calls `Init` with the message. Otherwise it falls through to the else branch. The comment above the lookup already says each type must appear at most once, because SingleOrDefault throws on duplicates. So there is no notion of "best" here, and the variable name `bestTemplate` contradicts both the query and the comment. Someone reading it could reasonably think a scoring step exists or was planned, and go looking for one.

I'm renaming the local to `template` and updating its two uses, the null check and the Instantiate call. Nothing else changes. The variable is local, so no other code depends on it. Behaviour, including the exception on duplicate types, is untouched, so no new test is needed beyond confirming it still compiles.